Listeners of the material-setup event get only the replaced materials, with null where the originals should be. They cannot tell which material each replacement took the place of, so anything keyed to the original materials cannot follow the swap. Listeners should receive every original paired with its replacement.

Right now the setup hands the renderers to MaterialShareMono.ReplaceMaterials, registers a ResetColor for each returned material, and then calls onMaterialSetup with null as the first argument and shareMats as the second. The original materials are never kept, so no listener can link a replacement to what it replaced. I also can't index shareMats against anything. Depending on shareMode it probably doesn't hold one entry per renderer slot, because shared modes may hand several slots the same material.

So I'll read every non-null renderer's sharedMaterials into a list before the replacement and again after it, in the same order, and pass the two lists as parallel arrays. This only works if ReplaceMaterials writes into sharedMaterials and leaves each renderer's slot count unchanged, and I still need to check that. Null entries in renderers are skipped in both passes, so they stay aligned. Existing listeners that expect null and the share list need a look. A test should cover renderers with several slots plus a null entry, and check that both arrays have the same length and that index i maps each original to its replacement.